The measure-entry code looks for the editable calibration point layer using an entity-type name that does not match the LRS entity-type enum the rest of the code uses. It should use that enum, so the project builds and station-series measures are parsed correctly.

The code picks the first layer in ActiveMapLrsLayerInfos that is a calibration point layer, allows editing and shares ViewModel.Network's NetworkId. It then passes that layer, or null if none matches, to IsStationSeriesNetwork, which decides how MeasureStr becomes a nullable double. The trouble is the comparison: it checks obj.LrsEntityType against LrsType.calibrationPoint. Nearby code compares the same property against LrsEntityType members with lower-case names, such as network and eventTable. So LrsType is probably stale, and this line either fails to compile or compares against the wrong enum. The fix is to compare against LrsEntityType.calibrationPoint, which matches the property's own type. Casting or adding an alias would only hide the mismatch.

The editing and network conditions stay as they are, and so does the null case when no layer matches. I still need to search the project for other LrsType references and old capitalised members like Network, though one sibling file already compares against the lower-case network. A test should check two things. With an editable calibration point layer on a station-series network, the measure should be parsed the station-series way. With no matching layer, the ordinary parsing path should be used.